The OpenType lookup classes in Mivoza.Pdf.NetStandard have names that say nothing about what they are. The lookup base class is DeviceSet. The GSUB lookup is BookmarkProvider and the GPOS lookup is ComponentEventArgs. Their subtable and coverage types are named just as arbitrarily. Anyone reading the lookup-list parsing or the substitution code cannot tell what each array holds. The classes should be renamed for what they model, and parsing behaviour must not change.

The stack class keeps an array of lookups in idEnabled and exposes it through ViewDeployment, both typed as DeviceSet. While parsing, it reads the offset array into filterCount. It then seeks to each offset. If userDataLength is non-null it builds BookmarkProvider instances, and otherwise, if propStoreMap is non-null, it builds ComponentEventArgs instances. If both are null, the entries stay null. The types themselves are sound. The problem is only that the names give no hint that one is a substitution lookup, one a positioning lookup, and the base a generic lookup table.

I am renaming in place rather than adding wrapper types or aliases. Aliases would leave two names for the same concept, and the old names are exactly what confuses readers. The base becomes LookupTable, and the two derived classes become SubstitutionLookup and PositioningLookup. Their subtable arrays change type with them to SubstitutionSubtable and PositioningSubtable. Some concrete subtables also get renamed, such as the single, context and cursive ones, and BookmarkSerializer becomes CoverageTable. Here, the field, the property and the array allocation change to LookupTable, and the two CheckTreeNode call sites change to the new class names. The seek logic and the userDataLength-first ordering stay as they are.

Every other user has to follow. PageStack's `as` cast on ViewDeployment must use the new substitution type, or it will not compile. I also still need to check any remaining references to the old names elsewhere. A test should parse a font with both GSUB and GPOS data. It should confirm that ViewDeployment yields the same lookup count and concrete types as before. It should also confirm that contextual substitution still resolves glyphs through the cast in PageStack.